Several settings do not survive being written and then read back. Registry values come back with the hive, key path, data type and value name mixed up. WEP keys of 10 or 26 characters come back with a "0x" in front. A batch of Wi-Fi profiles can read back as the wrong number of profiles. This silently corrupts staged device configurations. Every supported setting should read back equal to what was written. That covers registry values, Zero Config and APN profiles, static IP settings with their user-define flags, and multi-profile Wi-Fi batches. Tests should hold this in place.

The round-trip theory in this test class builds each setting and serializes it. It deserializes the text again, then checks the type and a chosen set of fields. It covers FTP, Summit and the Funk methods today. It has no case for registry values, Zero Config, APN or static IP settings, and no case with more than one Wi-Fi profile. Those are where the readers and writers disagree.

For the registry, RegistrySettingSerializer's reader treats the first character of the first field as the hive digit and the rest as the key path. It does the same for data type and value name in the second field. It then expects the data in the third field and an optional flag after it. The writer puts hive, key path, data type, value name, the hex/decimal flag (for data type 1) and the data each in its own field. So I will read the fields in that order. I will split with a regex that ignores a "~" escaped by an odd run of "^", not a plain split on "~". A plain split would break on a key path or data that holds an escaped tilde.

For WEP, the writer puts "0x" in front of keys of 10 or 26 characters. Both the Zero Config reader and the MobiScan reader keep everything after the first "/", so the prefix survives. I will strip "0x" only when encryption is WEP, the key starts with "0x", and the length is 12 or 28. Other keys that start with "0x" stay as they are. The MobiScan reader also takes the last character of the whole text as an encryption type and decrypts the key when it is 2. That character does not reliably mean that, so I will drop the check and read the key as written.

For WiFiProfilesSerializer, the count is (pieces − 1) / 5. The reader's own comment says two profiles with Version groups give 13 pieces, so there are probably six groups per profile. Integer division hides this for small batches, but at five profiles it probably gives six. Counting the pieces that start with "Command" gives the real number whether or not the Version group is present. Deriving a divisor from the text would not handle old and new layouts as cleanly.

The tests need to pin down each of these. The registry case uses data type 1 with a flag, so the flag field is read, and uses a key path with backslashes. The Zero Config case uses a 10-character WEP key, which is exactly the case where the prefix appears. The APN case puts a "~" in the password, which probably tests the escaping in that serializer. The static IP case checks Gateway, Dns and DnsUserDefine, because user-define flags are easy to lose. A separate theory writes one and five Zero Config profiles through WiFiProfilesSerializer. It asserts the count and that every NetworkKey comes back. The value five is chosen because that is probably where the old division first goes wrong.